The options screen has no end-to-end test. Nothing checks that a player's audio and graphics choices actually take effect and persist once they leave the screen, or that logging out from the account tab returns to the login scene and clears the remembered login platform. These flows touch player prefs, the sound manager, device quality and frame rate, so a regression could slip through unnoticed. Add a test that drives a logged-in session through the options screen and verifies these outcomes.

The existing tests in this class drive a GameSession through UI handlers by name with game.Do and then check state, for example by looking up accounts on game.Server.State. The options screen, XUIOption, is opened from XUITopMyInfo.OnClickOption and has audio, graphic and account tabs. No test covers it yet, so I'm writing one that goes through it the way a player would, starting from GameSession.LoggedIn.

On the audio tab I set slider_Master to 0.5, fire OnChangeAudioMaster and toggle the FX mute. Then I check label_Master shows the value formatted as "P2" and that mute_FX is active. Switching to the graphic tab should already have written VolumnMaster to PlayerPrefs. Persistence happening on a tab change, not only on close, is worth pinning down. After choosing low graphics and battery save, btn_low should be active. Leaving through OnClickHomeTitle should hide the option object and store MuteFX as 1. It should also set XDevice.deviceLevel to Low, set Application.targetFrameRate to 30 and make the FX volume 0. I'm assuming the 30 comes from battery save combined with low graphics, which I still need to confirm in XUIOption.

For logout I reopen the options, go to the account tab and click logout. Scene loading is asynchronous, so I wait with game.Run until an XUILogin object exists instead of asserting right away. Then I check that XSceneManager.CurrentSceneType is Login and that PlayerPrefs no longer has XUILogin.LOGIN_PLATFORM_SAVE_KEY, so the next launch doesn't auto-pick the old platform.